Several window classes in the room surface treatment area declare methods as `virtual` that have the same signatures as methods their base classes already provide. So they hide the base methods instead of overriding them. Calls made through a base-class reference go to the base implementation and skip the window-specific behaviour, such as checking list items, building rooms from ids, menu setup and accelerators. These methods need to participate in normal virtual dispatch so the subclass logic actually runs.

In RoomSurfaceTreatmentWindow, `CheckListItemDesc`, `CreateDbItemFromId`, `DateTimeSelectionChanged`, `EnableAccelerators` and `MenuInit` are all marked `public virtual`. If a base class already declares virtual methods with these signatures, C# treats each redeclaration as a new slot that hides the inherited one, and the compiler probably warns about it. Any framework code that holds the window as its base type and calls, for example, `CreateDbItemFromId` or `MenuInit` gets the base version. The filter to kind 4 items, the `Room` construction and the `_Accelerator(15)` setup then never take effect through that path. `MenuInit` already ends in `base.MenuInit(oME)`, which shows the intent is to extend the base, not to replace it.

Adding `new` would only silence the warning and keep the broken dispatch, so `override` is the right choice. The same pattern shows up in sibling classes like StandardRoomSurfaceTreatmentWindow, RoomSurfaceFlatWindow, StandardRoomSurfaceFlatWindow, RoomItemListWindow and the combines list window, and I'll fix them together. For each one I still need to confirm that the base declaration is virtual, abstract or override and that the signatures match exactly, including the `params __Usual[]` forms, or `override` won't compile. A test should call `CreateDbItemFromId` and `CheckListItemDesc` through a base-typed reference and assert that a `Room` comes back and that the kind 4 filter applies.